The report form's default date boxes, and similar date code in other forms, rely on an unqualified `Day` call that can resolve to something other than the day-of-month function. The start and end day fields must still fill with today's two-digit day, because dates are compared as text.

On load, the form fills `eyy`/`emm`/`edd` and `byy`/`bmm`/`bdd` from `Today`. It zero-pads month and day with `Microsoft.VisualBasic.Right("00" & …, 2)`, so the text order matches calendar order. `Right` is already fully qualified here, probably because the class's own `Right` member would otherwise shadow it. `Day(Today)` is left bare, though. If another `Day` is visible in the project or its imports, the name could bind to the wrong thing or fail to bind at all. I think that is the likely cause, but I still need to confirm which symbol is involved.

My fix is to name `Microsoft.VisualBasic.DateAndTime.Day` explicitly, matching how `Right` is treated. I prefer this to renaming the other `Day`, which might be used elsewhere, or to adding an import alias. Nothing else changes: the padding, the year, and the month stay as they are. The same bare `Day` appears in other forms, in `uploadmoney`, `coinloss` and `coininout`, including calls on `DateAdd` results and database values, so they need the same qualification. A test should check that on a single-digit day such as the 5th, both `edd` and `bdd` read "05".